After a Yuanli summon is confirmed in the shop, the flow should show the summoned mercenary. It should also open a new-hero screen only when the hero is actually new. player1 already owns a hero of each group, so summoning must not pop up a new-hero screen. The test should pin this down.

Today the shop test clicks ZhaohuanYuanliConfirm/btn_confirm and checks only that ZhaohuanYongbing appears in the log of that single click. It then checks the hero count, the fragment cost taken from DictHero.yuanliZhaohuanCost, and the remaining times label. Nothing guards against a YongbingZhanshi window also opening when the summoned hero is not new to the player. Because it runs no wait, the test probably also misses anything the game opens a little later, after the server replies.

I want to run the confirm click and then "wait 3" in one call, so the captured log covers the delayed windows. The log must still contain "+ ZhaohuanYongbing" and must not contain "+ YongbingZhanshi". A comment should note that player1 has a hero of each group already. The hero count must still rise by one and the fragments must fall by the cost. The code that decides whether to show the new-hero screen probably needs a look to see that it checks existing groups.